Shared helpers are reached through several different names in these batch-processing classes: `Globals`, `GlobalCommonFunctions`, `clMethod` and `cValidator`. Each class has its own. They should all go through one consistent accessor, so the code reads the same everywhere and stays easier to maintain.

In this class, the error-reporting catch block builds the version string for `clientWebServ.AddErrorLog` from `Globals.AssemblyVersion`. The sibling classes do the same kind of thing through `GlobalCommonFunctions`, `clMethod` or `cValidator`. They call `AssemblyVersion`, `GetBatchCostNodeValue`, `Base64ToImage`, `AddErrorLog`, `GetConfig` and `GetCurrentMethod`. I am pointing all of these at the single common-methods reference `cm`. In this file only the version lookup changes. The message format, the arguments and the empty catch around the remote log call stay as they are.

I am keeping the call shapes identical rather than reworking the error reporting. That way the only behavioural risk is whether `cm` exposes the same members with the same results. I still need to confirm how `cm` is declared and initialised in each class. If it is an instance, it must be non-null before any catch block runs. Otherwise the remote report would fail silently inside the empty catch. The now-unused `using` directives for `TorteVik.Objects` and `IndexerReview` come out in the other classes. A test should check that the reported version string still matches the client assembly version.